The code that builds the "MetalStudio" ribbon tab and its panels, and the routine that reloads the partial CUI file, carry needless noise. Variables are declared as null and assigned on the next line, a local collection is kept only to call Add once, and a ResultBuffer is constructed twice in a row with the first one thrown away. This makes the code harder to read and creates a pointless object. Tidy these spots so the code reads plainly, with no change to the ribbon that gets built or to the reload behaviour.

Right now the ribbon-building routine declares `rts` as a RibbonTabSource set to null and then assigns `new RibbonTabSource(rr)` on the next line. The panel references `rpsr` and `rpsr2` follow the same pattern with RibbonPanelSourceReference. The tab is registered by copying `rr.RibbonTabSources` into a local `rtsc` that exists only to call Add. In `ReloadPartialCUIFile`, `rb` is initialised with `new ResultBuffer()` and then immediately reassigned to a second `new ResultBuffer()`, so the first instance is created and dropped. None of this is a bug, but it is noise and allocates for nothing.

I'll fold each declaration into its initialisation and call `rr.RibbonTabSources.Add(rts)` directly. I'm not touching `rpsc`, because it is used again further down to add panels. With the duplicate ResultBuffer gone, what `acedCmd` receives is the same: the "FILEDIA" and "0" values added before the call I can see, and presumably the same later additions. The dropped buffer was never used, so removing it changes only that one allocation. I'm keeping these as plain local edits and not reshaping the loop or pulling out helpers, so that the output stays identical and the change is easy to check.

Scope matters for `rpsr`. It sits inside a nested block, and `rpsr2` is in the trailing `if (ribPanel != null)` block. Writing declaration and initialisation in one statement keeps both in their current scopes, so no names collide. A good check is that the generated CUI partial is the same before and after. It should have a tab named and titled "MetalStudio" and the same panel references with `ElementID` "ID_Panel_" plus the toolbar name. Reloading should still behave as before, with FILEDIA handled the same way.